The course line editor misbehaves in two ways. If a user starts a new line, cancels the file dialog, and then presses Save, nothing sensible happens: the editor should write no file, throw no exception, and show the "没有正在编辑的课程" notice. Also, when a folder is imported, a bundle folder such as "Tree[struct]" should become a source named after that folder. Both should behave the same way in the course editor.

When New is cancelled, the course line editor probably has no document loaded, and the Save button does not check for that. It then either writes a stray file into the working directory or fails with an exception. Saving should refuse up front and show the "没有正在编辑的课程" message. That guard belongs in the save path itself, not in the buttons that lead to it. For folder import, a directory like "Tree[struct]" holds platform subfolders such as Windows with the asset inside. The import probably walks down into those files and names the src after a file or path rather than after the bundle folder. The rule I want is that a folder whose name carries a bracketed type is treated as one source, named exactly after that folder, brackets included.

The course editor's import and cancelled-New save seem to have the same problems, so the fix should reach both editors. The tests need to pin down several things. After a cancelled New and a Save, the output contains no "Exception", it contains the notice, and the directory holds no files. After an import followed by Save, the saved courseLine/src carries name="Tree[struct]". The import finishes asynchronously, so the test waits 0.05 before saving.